The input handling in the level selection menu's Update method guards every key, button and axis check with a double-negated time test, `!(Time.time <= delay)`. Each condition has to be unpicked mentally to see that input is simply ignored until the delay has passed. This makes the menu logic harder to read and review, and easy to get wrong when someone adds or changes a check. The guard should read plainly as "the delay has elapsed", consistently across all the checks. Menu behaviour must stay exactly the same.

Right now, while `inputActive` is set, Update gates each input check on `!(Time.time <= delay)`. These checks cover Escape opening the quit menu, JoystickButton0 and JoystickButton1, and the four directional checks on the Vertical/DPadUD and Horizontal/DPadLR axes. The intent is to ignore input until the delay time has passed, but the negated less-or-equal form hides that, and every reader has to flip it in their head.

For floats, `!(a <= b)` and `a > b` differ only when one operand is NaN. `Time.time` is Unity's time since start, and `delay` is probably set from `Time.time` plus an offset elsewhere in the class, so NaN should not come up. I will still check where `delay` is assigned before relying on that. If it is never NaN, swapping in `Time.time > delay` is a pure readability change. The boundary stays where it was: when `Time.time` equals `delay`, input is still ignored, and it is only accepted strictly after.

I considered pulling the test into a single early return, or into a local bool at the top of the `inputActive` block. The snag is the `else` branches that clear `buttonPressed`, `upPressed`, `downPressed`, `leftPressed` and `rightPressed`. They run whenever the full condition is false, which includes the case where the delay has not elapsed. Returning early would stop those flags being cleared during the delay window and could change the edge-triggered behaviour after the delay ends. So I am keeping the per-condition structure and only rewriting the comparison in place. That way every `if`/`else` pairing behaves exactly as before. Nothing else in the method needs to change, and the audio, the `quitMenu` activation and the cursor movement stay untouched.

A test, or at least a manual check, should confirm three things for each input path. Input is ignored when `Time.time` is below `delay`, and still ignored when it is exactly equal. Input is accepted once `Time.time` is greater. The pressed flags clear when the condition is false. Holding a direction across the moment the delay expires should still move the cursor only once per push.